The shim classes for the NationalInstruments.UI types, such as the TankStyle shim, are cluttered. BehaveAsCurrent and BehaveAsNotImplemented copy a ShimBehaviors value into a throwaway local with a long, fully qualified type name and then assign that local to Behavior. The methods should assign the chosen behavior directly, so they read clearly and match the rest of the shim classes. Behavior must not change.

Right now BehaveAsCurrent declares a local behavior1 of type ShimBehavior and sets it to ShimBehaviors.CurrentProxy. BehaveAsNotImplemented does the same with ShimBehaviors.NotImplemented. Each method then assigns that local to the static Behavior. The local adds nothing. It has the same type that Behavior takes, there is no conversion or extra logic, and the only thing it brings is a long global-qualified type name. I'll assign the ShimBehaviors value straight to Behavior in both methods. The type-level semantics stay the same: CurrentProxy still lets unshimmed members run real code, and NotImplemented still makes them throw. The comment in BehaveAsNotImplemented stays where it is, just above the assignment.

The same pattern shows up in other shim classes. Some are similar BehaveAs methods, and others are property setters that copy value into a typed delegate local before calling ShimRuntime.SetShim*. I'll clean those up the same way. A useful test checks that after each BehaveAs call, Behavior equals the matching ShimBehaviors value.